The desktop image cache client calls image endpoints the server no longer exposes. Downloading a cached image and uploading a new one both fail. The client should use the server's current image routes and the shared way of reporting failed responses, so images load and save again.

Right now ImageCacheHttpService fetches an image from api/cache/image with the file name in a fileName query parameter. It uploads bytes to api/cache/image with an extension query parameter and checks the result with EnsureSuccessWithDetailsAsync. The other desktop HTTP services are moving together onto new routes, for example api/product-variants and api/inventory/adjust-stock, and onto a common EnsureSuccess helper, so this file has to match. The download now puts the escaped file name in the path, api/images/{name}. The upload posts to api/images with the extension passed as ext. I keep Uri.EscapeDataString on both, because a name or extension with '/' or '?' must stay a single segment or a single value.

The download still writes the file under the directory of the resolved local path, and the upload still reads an UploadResult from the response. The server side of these routes probably needs a look to confirm it expects ext and not extension. A test should check the exact URL and query of each request, and check that a failed upload raises through EnsureSuccess rather than trying to read a result.